The administration parameter PROPERTY_UI_HIER_DRILL_LEVEL_FIX on the query view interface is declared but never given a value. Anyone who reads it gets null instead of a usable parameter. It should hold a real parameter identified by its own name, so callers that look it up or compare against it behave correctly.

At the moment the interface declares PROPERTY_UI_HIER_DRILL_LEVEL_FIX as a public static readonly RSAdminParameter with no initializer. Because it is readonly and there is probably no static constructor that assigns it, it stays null forever. The comment says the value is mirrored in __Fields for .NET callers, so that mirror probably also yields null today. The simplest fix is to initialize the field inline by constructing an RSAdminParameter from the string "PROPERTY_UI_HIER_DRILL_LEVEL_FIX", which matches the field's own name.

I prefer an inline initializer over a static constructor because the field is readonly and has only this one value. I still need to check how __Fields exposes the field. If it copies the value itself instead of referring to the interface field, it needs the same initialization, and both should give the same instance. I also need to confirm that RSAdminParameter has a public constructor taking a string. A test should check that the field is not null, that its name is "PROPERTY_UI_HIER_DRILL_LEVEL_FIX", and that the __Fields mirror gives the same object.